The quick count-consume form, where staff pick a goods item and then swipe member cards so each swipe takes one use off that card, no longer builds against the current member-card and goods models or the shared hotkey form. It still reads card state, expiry and goods fields under names those models no longer expose. The card reader callback also does not go through `ProcessHotkey`, the hotkey entry point that callers and tests use. The form needs to build and behave as before: refuse a card when no goods is chosen, refuse a member with no uses left, and otherwise deduct one use and record the order.

At the moment, when the IC reader reports a card, `ic_ICCardReaded` puts the ID into `txtCardId` and calls `KeyPress("1001")`. On a WinForms control `KeyPress` is an event, so this call probably does not bind to anything usable. The rest of the form uses model properties the models no longer have. Card validation reads `CardState`, and the expiry rule uses `CardEndDateState` and `CardEndDate`. Matching against `CardByCount` rows compares with `GoodUID`. Loading the goods fills the labels from `GoodsName`, `GoodsClass`, `PurchPrice` and `OverCount`.

The models now use `State`, `IsPast`, `PastTime`, `ID`, `Name`, `ClassID`, `BuyPrice` and `Point`. I will point the form at those names and send the reader callback through `ProcessHotkey("1001")`. That way a swipe follows the same path as the keyboard shortcut, which is probably defined on the shared `KeyShortcutForm` base. I could add alias properties to the models instead, but that would leave two names for the same field. The companion code of this form is already moving to the new names (`ID`, `Name`, `Price`, `GoodsType`, `SearchGoodsInfo`), so renaming at the call sites keeps everything consistent.

The logic itself stays the same. Any nonzero state rejects the card before the expiry check. Expiry applies only when `IsPast` is 1 and `PastTime` is in the past, and the stored state is then set to 1. The class label still dereferences `GetModel(ClassID)` directly, so a goods whose class record is missing still throws there. Elsewhere in the form, order creation, the remaining-uses grid filter and the reader startup need the same renames. The order log arguments also need a look.

A test should load the form and put a card number in `txtCardId` before any goods is chosen. `ProcessHotkey("1001")` should then show "请先选择项目!". Searching "C01" should set `lblGoodName` to "Massage" and `lblGoodClass` to "Care". A member with no uses of that goods should get "此会员没有找到此产品的计次信息！". A valid swipe should drop the card's count from 3 to 2, show 1 in `label_Number`, and show 2 in the grid's `OverCount` cell. It should also write exactly one `CountPay` order log with exactly one detail.